The dispatch-messaging data access class is very hard to read or debug. Plain things such as reading `model.CompanyID`, checking whether a string is empty, comparing two strings, building a model with properties, or taking the first table of a query result are all done through opaque `Holders.*` helper objects. It is nearly impossible to see which field is read or which SQL runs. I want these methods to read and assign the model properties directly and to use ordinary string and ADO.NET operations. The queries, the messages sent and the returned tables must stay exactly as they are now.

Today every method in this class goes through indirection for trivial work. `Holders.Cargo.Get(model)`, `Holders.SingletonHolder36.Get(model)` and `Holders.InstanceHolder1333.Get(model)` stand for reads of the company ID, sub-system and bill ID. Equality goes through `Holders.StringEqualityChecker.Matches`, and emptiness checks through `Holders.Sentinel0052.IsNullOrEmpty`. Each `Select2` result is passed through `Holders.Sentinel90.Transform` and `Holders.InstanceHolder1158.Convert` just to pick a table by index. In `SendMessageWltOpenBillAssign` a row count takes two more wrappers, and every `xgModel` property is set through its own `Set` holder. None of this adds behaviour I can find. It only hides what the code does.

I plan to replace each wrapper with the direct form its name and arguments imply. Property getters and setters become `model.CompanyID`, `model.SubSystem`, `model.BillID`, `Model.CompanyCode`, `Model.ClassCode` and `Model.DateRange`, plus `xgModel.state`, `LoginId`, `LoginName` and the others. Comparisons become `==`, and emptiness checks become `string.IsNullOrEmpty`. Picking a table becomes `.Tables[index]`, and counting becomes `.Rows.Count`. The helper `Query(this, sql, db)` becomes `DbHelperSQL.Query(PubConstant.GetConnectionString(db), sql).Tables[0]`. The context factory becomes `DbConnectionProvider.Default.Create(DBName)`. `Holders.InstanceHolder1066.Create()` becomes `new DbHelperFactory()`. `SingletonHolder0655.Replace` is oddly named, but it takes four strings and is used to append a filter fragment, so I read it as concatenation. That mapping is the one I most need to confirm before relying on it. The sibling classes in this namespace are getting the same treatment, so the vocabulary should match theirs.

I am deliberately leaving some holders alone: `StringResources.GetString`, `IntConstants.Get`, `InstanceHolder094`, `StaticHolder57`, `Holder068`, `InstanceHolder0922`, `SelfHolder020.Format` and `ObjectArrayFactory`. I am not yet confident which property or operation each of these maps to. A wrong guess would silently change which database is used or which SQL is sent. Keeping the resource and integer lookups also keeps every SQL template and index identical.

The `Bill` builder is the awkward case. It is a non-public instance method on `IxreDex_12_0`, and so far it has been reached through `StaticHolder67.Build`. It is probably not callable by name from this context, so I will fetch it by reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. If it is absent I will throw a `MissingMethodException` naming the type and method, rather than hit a null reference. One difference is that reflection wraps any exception thrown inside `Bill` in a `TargetInvocationException`. Callers that catch specific exceptions would need a look.

Edge cases: `==` on strings is null-tolerant, and concatenation treats null as empty, so a null `SubSystem` or `DateRange` does not throw. `DateRange` is still filled from `GetDeptTypesGUID` when it is empty, before it is escaped with `EscapeSqlLiteral`, and that escaping stays in place. The `? 1 : 0 == IntConstants.Get(...)` shape stays as it is, because I do not want to assume the constant's value. `Tables[index]` will throw if a query returns fewer tables than expected. I believe the old conversion did the same, but that is inferred, not confirmed.

A test should pin down behaviour, not structure. For fixed inputs it should capture the exact SQL strings passed to `Select2` and `DbHelperSQL.Query`, including the appended filter and the `InputGoodsAttr` fragment in the goods query. It should check the branch taken for the sub-system that matches resource 24413 and for one that does not. It should confirm that the empty-`CompanyID` path returns an empty table without querying. It should also confirm that `SendDispatchMessage` receives two models with the expected field values. Running it against the old and new code should give identical results.